When the game restarts, the scene reloads but the touch controller survives the reload. Its gesture listener still points at the old GameManager, so input can reach a destroyed manager or be handled twice. The restart should leave the touch controller with no handler from the previous session.

Today RemoveGameManagerListeners detaches OnWorldStopped and OnWorldMoving from worldStateController, and the restart comment says the pause handler is detached too. The restart path calls MakeFlyingBirdFlyingAgain and MenuManager.Instance.RestartMenu, then RemoveGameManagerListeners, and then SceneManager.LoadScene on the active scene. currentTouchControl outlives the reload, probably through DontDestroyOnLoad or a singleton, but OnInputReceived is never taken off its OnGesture event. The old manager's handler therefore stays subscribed after the reload, and the new GameManager probably adds its own on top.

The fix is to remove OnInputReceived from currentTouchControl.OnGesture inside RemoveGameManagerListeners, alongside the other removals, and to update the comment to name the touch controller. I would rather not destroy or recreate the touch controller: it is kept across loads on purpose, and this way it stays a single teardown point. I still need to check that currentTouchControl cannot be null when this runs, for example in a scene without touch input. A test should restart, send one gesture, and assert that OnInputReceived fires exactly once, on the new manager.